The search page fails with an error when the "page" query value is not a number, and its result count and page total include deleted and unapproved articles. Bad page values should simply land on the first page, and the count should match only visible content.

Right now the search page reads "page" with Convert.ToInt32, so any non-numeric value throws before the page can render. I'll switch to int.TryParse. On failure it leaves Page at 0, and the existing clamp already turns anything below 1 into 1, so no extra branch is needed. An out-of-range number behaves the same way, since TryParse also fails and falls back to 1.

The count behind max and total uses "id>0" plus wSql. That counts deleted and unapproved rows, so total can report more pages than the listing can fill. The listing query is probably filtered on isdel and ispass, but I should confirm that in fSql. The count should use "isdel=0 and ispass=1" plus wSql. wSql starts with " and ", so the join still reads correctly. A test should check that page=abc renders the first page, and that a deleted or unpassed matching article does not add to the count.